When an Excel sheet is imported and a row has no value in the price column, that row does not come out right. The later cells, such as the barcode, probably end up one column to the left, or the import trips over the gap. A blank price should simply show as an empty price. Also, after an Excel import the window title reads "はいぱー値札作成 [file]", while opening a CSV gives "はいぱー値札作成 64 [file]". The two should match.

In the Excel import in frmMain, column 3 (price) inserts a formatted subitem at position 3 only when the cell has a value. When the cell is blank, nothing is inserted, so the row is one subitem short when column 5 (barcode) is handled. The barcode then probably lands under the price header, or the insert fails. I will add an Else branch that inserts an empty subitem at index 3. That keeps every row's layout fixed. I prefer this to special-casing the barcode step, because the fix belongs where the gap appears. Later columns then need no knowledge of earlier blanks.

The caption set after import still says "はいぱー値札作成 [" without the "64" that the CSV path uses, as the MainTests expectation shows. I will change it to "はいぱー値札作成 64 [". The mnuFind message box title is the wrong app name, "はいぱー宛名ラベル作成", so I will change it to the same product name. Other captions and titles probably need a check too.

For the test, I will make the existing ExcelTests fixture leave row 2's price cell empty, instead of setting it to 98. The expected row becomes "2", "A-02", "みかん", "", "", "49123456", with the barcode still in the last column. The caption assertion will check the "64" text. The import might pop up an "エラー情報" dialog, and if one appears it could block the test. The watcher should close it, so a failure shows up as a wrong row or caption rather than a hang. The other rows still check thousands formatting and the numeric code 3 being read as "3".